The end-to-end tests press buttons and tap labels by calling the control's click or tap hooks directly. A real user can't do that. Those hooks fire even when the button is disabled, hidden, covered or on a page that is no longer shown. So a test can pass while the real app would ignore the touch. This applies to the record preview and upload buttons, the upload naming confirm, the user-name label and the album popup button. I want every such press to reach the app the way a user's touch does, so that the tests only pass when the control can actually be touched.

Today these tests reach a button through the element tree and cast it to IButtonController to call SendClicked. For tappable labels or layouts, they take the first TapGestureRecognizer and call SendTapped on it. Both paths skip everything between the finger and the handler. They never check whether the view is visible or enabled, whether it sits on the page currently shown, or whether the platform renderer would deliver the touch at all. Rows are already handled differently: Touches.TapRow drives a cell the way the platform would. Buttons and gesture targets are the odd ones out.

I don't want to patch each call site with extra IsVisible or IsEnabled asserts. That would repeat the same checks in many places and still wouldn't go through the renderer. Instead I'll give Touches a Click for buttons and a Tap for gesture-bearing views, next to TapRow, so every test file presses controls the same way. The local helpers in the other test classes (Click, Press) become thin wrappers over the same calls. The cast-and-SendClicked pattern then disappears across the suite, including the other files that change alongside this one.

Call sites differ in thread. Most fetch the element with host.Invoke and pass it to Touches.Click from the test thread. Some press from inside a host.Invoke block, right after setting state on the same thread, such as setting name.Text to "Doorbell" and then confirming, or setting PickIndex before confirming. So Click and Tap probably have to work whether or not the caller is already on the UI thread.

Some assertions read state immediately after the press, with no WaitFor. The Preview button's text is expected to flip between Linkage_Record_StopPreview and Linkage_Record_Preview straight away. So the helper must only return once the click handler has run, not merely queue it.

Routing through the platform can expose tests that only passed because the old hooks ignored visibility. The permission page's fastSet button is pressed after Open has already popped the page. A real touch can't reach it there, so Open needs a way to act on the opened page before it pops it.

The tests should pin down that each flow still completes through real touches:
- the preview toggle,
- the upload arriving at the gateway and being named "Doorbell",
- the user centre opening from the UserNameLabel,
- the album request leaving through MediaClipActivity.

The helper itself should fail loudly, rather than silently succeed, when asked to press a hidden, disabled or detached control. I still need to check that the Preview button's parent visibility, which the test already waits on, is also what the helper relies on.